In FunctionInstanceView, the logic for removing a connection point's mapping is written out twice. One copy is in the click-handling path, the other in the loop that disconnects currently connected items. Each copy finds the mapping, removes it, and also drops the link when the point is a parameter. The two copies can drift apart, and then one path forgets to drop a parameter's link. I want one shared definition of this behaviour so both paths stay consistent. Behaviour must not change.

Two places do the same thing today. In the first, around the try block, the code calls `_connectionMapper.FindMapping(info)`. If a mapping exists, it calls `RemoveMapping`, and for `FunctionConnectionPointMappingItemType.Parameter` it also calls `RemoveLink`. It then calls `UpdateInfo(info, false, default, false)`, sets an undo checkpoint, and returns. If no mapping exists, that branch is skipped and execution continues. In the second, inside the loop over items, `currentItem.IsConnected` leads to the same find/remove/unlink sequence on `itemCache`. There, `UpdateInfo` runs whether or not a mapping was found.

I'll pull the sequence into one private async helper that returns a bool saying whether a mapping was removed. The bool matters because the first caller branches on it: the checkpoint and early return happen only on removal. The second caller can ignore the result and keep calling `UpdateInfo` unconditionally, so its current behaviour is preserved. Returning a bool keeps the decision with each caller. The other option was to move `UpdateInfo` into the helper, but that would not fit both call sites, since they treat the no-mapping case differently.

The edge cases are the no-mapping path and non-parameter mappings. With no mapping, nothing is removed and nothing is unlinked. With a non-parameter mapping, the mapping is removed and `RemoveLink` is not called. Tests should check these things. A parameter mapping removal calls both `RemoveMapping` and `RemoveLink`. A non-parameter removal skips `RemoveLink`. A point with no mapping makes the click path continue rather than return early. The disconnect loop still updates the info when no mapping exists.